The cube filter code, and the shared math, color and interval helpers it relies on, use short names like `lxh`, `lxi`, `apnb` and `apnd` that say nothing about what they do. Worse, one name covers unrelated operations: `lxh` means both "larger of two values" and "index of the lowest set bit". That makes the face clipping and mip sampling code hard to review and easy to misread. Every helper call should read as what it does, with no change in the filter's output and no change in behaviour anywhere else these helpers are used.

In `CubeFilter` each face's bounds are intersected with the requested box axis by axis. The lower edge of each range comes from `MathUtil.lxh` and the upper edge from `MathUtil.lxi`, and a face adds nothing as soon as `from > to` on any axis. The sample path averages channels into a `Color`, calls `apnb(inverseMipMul)` and then `apnd()`, and stores the result as a `long`. So `apnb` scales the color and `apnd` packs it. Separately, `lxh((long)this.maxCoord)` produces a shift count. The comment there says that shift stands in for multiplying by `maxCoord` and is only correct when `maxCoord` is a power of two.

The real trap is that `lxh` is overloaded across two meanings. With two arguments it returns the larger value. With one `long` it returns a bit index. `CanvasBase` has the same pattern. `lxh((long)size)` gives `BlockShift`, `lxh((long)(63 ^ usedFaces))` picks the one missing face, and `lxh(12, ...)` is a clamp. `lxf` is similar. Its int call counts blocks covering a size, which is probably a ceiling division. Its long call turns view coordinates into block indices, which is probably a floor division. A reader can only work out which meaning applies by counting arguments, and that is exactly where mistakes creep in.

I am going with descriptive names: `Max` and `Min` for the two-argument comparisons, `LowestSetBit` for the single-`long` form, `Multiply` and `ToPacked` on `Color`, and, in the other callers, `CeilDiv`/`FloorDiv`, `Sqrt`, `Interval.Min`/`Max`/`Unbounded`, `GeometryUtil.Length`, and `Point2.X`/`Y`. One alternative is to keep the names and add comments at each call. That leaves the overload ambiguity in place and means repeating the comment at every site. Another is a wrapper layer over the old names, but that adds indirection without removing anything confusing. Renaming the helpers themselves fixes it at the source.

The edge case I have to watch is overload resolution. Once `lxh` splits into `Max` and `LowestSetBit`, every one-argument call has to become `LowestSetBit` and every two-argument call has to become `Max`. If one is mapped wrong it may still compile, either because the types happen to fit some other overload or because the argument counts line up, and the result would be silently wrong. The `(long)` casts on the bit-index calls are a useful marker, and I keep them exactly as they are. The same applies to `lxf`. The int `CeilDiv` and the long `FloorDiv` behave differently on negative inputs, and `left` and `top` in `CanvasBase` can be negative. The mapping has to follow what each overload actually computes today, not what the name seems to suggest.

The renames have to reach every caller of these helpers in the project. In this file that means the face clipping, the shift, the multiply-and-pack after `SampleFace`, and the six per-face sample loops, each of which ends in the same multiply-and-pack chain. Beyond this file there are `CanvasBase`, `AdaptiveRasterizer`, `GridRasterizer`, and probably more callers that I still need to find with a project-wide search. The helper definitions themselves get renamed alongside their callers.

A test should show the behaviour is unchanged. Filtering the same cube input at several mip levels should give identical packed samples for every face, including the faces filled by the mirrored `position--` loops. Clipping a box that misses a face on exactly one axis should still contribute nothing. On the canvas side, a test should pin down `BlockShift` for power-of-two sizes, block indices for negative view coordinates, and the minimum of 12 from the count estimate.